When an existing supplier order is opened in the manual order dialog, its lock state depends on nStatus. The Status enum gives values that do not match the numbers the other copy of this dialog compares on opening: 0 for not released, 5 for released, 20 for saved and sent. Wartend, BestellungAusgeloest, Speicherung and BESTELLUNG_STATUS_OFFEN should carry those numbers, so existing orders open editable, locked or locked with output offered again, as they should.

Today the enum says Wartend = 32, BestellungAusgeloest = 8, Speicherung = 26 and BESTELLUNG_STATUS_OFFEN = 1. The other copy of the manual order dialog compares against 0, 5 and 20 when it opens an order. So the names our dialog uses for those states do not stand for the stored numbers, and an order can open with the wrong lock. I set Wartend and BESTELLUNG_STATUS_OFFEN to 0, BestellungAusgeloest to 5 (the same as Bestellt) and Speicherung to 20 (the same as InBearbeitung). Abgelehnt held 0, so it moves to a free value, 48. Aliased values are fine in a C# enum, though ToString on 5 or 20 may then give either name. I still need to look at any switch over these members, since duplicate case labels would no longer compile, and at any place that stores or parses the enum by name. The enum's summary should list the newly sourced numbers.

The test opens a saved order at each of 0, 5 and 20. It reads the private lvBestellPos and cbDruck fields by reflection. It checks that 0 gives "editable" (no NotEditableRows), that 5 gives "locked", and that 20 gives "locked" with cbDruck enabled. That pins down both the lock and the renewed output offer.